The BS6 fault page still depends on the old BeldaRen.Connection types for its DTC upload list and ECU node ids, and it starts by building nodes through that layer. Those types are being retired in favour of the app's own server and fault models. The page should keep its current behaviour: read the faults when it opens, and tag EMS, IECU and ACM entries with the same node ids. It should just stop relying on the old connection layer, so the project stays consistent with the fault list page and keeps building.

Right now BS6Page imports BeldaRen.Connection. Its field UploadDTCList is an unqualified DtcModel, and when building each dtcListModel it assigns an unqualified NodeId: "(1.1.0)" for EMS, "(6.2.0)" for IECU and "(2.1.0)" for ACM. In the branch that sets up services, the constructor calls create_node(). All of these resolve through the Connection namespace, which is going away. FaultListPage is getting the same treatment, where UploadDTCList becomes Model.ServerModels.DtcModel, so BS6Page should match it.

I will drop the Connection import and write the types out in full: Model.ServerModels.DtcModel for the upload list and Model.FaultM.NodeId for the node ids. I could add using directives for those namespaces instead. The catch is that NodeId is probably a common name; FaultListPage already refers to Torronix.Apis.Domain.Products.NodeId. Qualifying each use avoids ambiguity, whatever else the page imports. In the constructor, create_node() becomes ReadFaults(). I still need to check that ReadFaults loads the EMS, IECU and ACM fault lists the way the old node setup led to, and that it does not depend on anything from Connection.

The branching by ECU stays as it is. Any ECU other than EMS, IECU or ACM still leaves NodeId unset, and any status other than Active or Inactive still leaves Status and StatusColor unset. I should also search the rest of the project for remaining Connection references, since other pages may need the same qualification. A test should pin down the node id given to each of the three ECUs and the type of the upload list. It should also check that opening the page with services available reads the faults without error.